The piezo settings that wrap a native settings block don't answer the questions the general device-settings base asks: is this a custom set, was it uploaded, and what is its edit version. The K-Cube piezo and strain gauge settings pages need these answers to work.

PiezoDeviceSettings is an abstract partial class over the native settings block, and each section reads and writes its part of that block in place. Nothing in it supplies IsCustomSettings, IsUploadedSettings or InternalVersion, which the settings base probably expects every concrete settings type to provide. The native block has nowhere to hold any of these. I put the overrides on PiezoDeviceSettings itself, not on each concrete device's settings, so every piezo device inherits one answer. A native block is never custom or uploaded, so both flags return false. The edit count lives in a private managed field with a plain getter and setter.

The strain gauge settings are a separate class over their own block, so they need the same three members. The version is per instance and starts at zero. It is not written back to the device, so a freshly read settings object always starts at zero, which I think is fine for counting edits. Tests should check that both flags are false, that InternalVersion starts at zero and keeps a value that is set, and that the K-Cube piezo and strain gauge settings pages still build and mark themselves modified.